Several UI tests open by starting mobile web sync and waiting until the settings page reports it is connected. Each test carries its own copy of this setup, and the copies already drift apart. The tests should share one way to reach a connected mobile-sync state, so they all behave the same and stay easy to maintain.

Right now three tests each repeat the same startup. Inside CTTradingUi.Run they look at the private "_sync" field through Field, call StartMobileWebSync only when that field is Nothing, and then poll until Setup_DeviceStatus.Text reads "已連線", giving up after 20. The copies do not match. One polls with a generic Wait that wraps Run. The others poll with WaitOnUi. Three copies of the same reflection-based field check are fragile, and the helper class already contains Run, Field, WaitFor and Click.

I'll add a shared helper to CTTradingUi. It starts sync only when it is not already started, so a test that runs after another one does not start a second sync, and it returns the result of WaitFor with the same 20 limit. The tests then assert on that Boolean and keep their own "手機同步沒有連線" message. I'm returning a Boolean instead of asserting inside the helper so the failure message stays in the test. I still need to check that WaitFor in this class evaluates the check on the UI thread the way WaitOnUi did. The existing tests are what cover this, and they should still reach the connected state.